TeamController still compares the dungeon mode against the old int-cast enum values (guild raid, intro) and indexes the UI sound list by an old ceremony index. Other files across the project are moving to the typed dungeon-type values and named UI sounds. TeamController needs to follow suit without changing behaviour: guild raid keeps the shorter link-entry delay, the intro dialogue check still runs, and the ceremony fanfare still plays.

TeamController checks GetDungeonMode() in two places. When entering a link, guild raid waits 0.35 s and every other mode waits 0.5 s. After quests finish, intro mode calls CheckIntroDialogue on the IntroGameNew instance. Both checks compare against (int)DungeonMode values. The ceremony sound is looked up in UISoundList through UIManager.UI_SOUND_INDEX.CEREMONY. Elsewhere, BossInfoGroup's raid checks are being pointed at DUNGEON_TYPE.GUILD_DUNGEON and FriendMainPanel's sounds are going through UISound members. This file should use the same vocabulary, or it will be left on symbols that are being retired.

I'm mapping guild raid to DUNGEON_TYPE.GUILD_DUNGEON and intro to DUNGEON_TYPE.INTRO, and comparing without an int cast. That probably means GetDungeonMode now returns the typed value, which I still need to confirm. For the ceremony sound I'm using UISound.Fanfare. I still need to check that Fanfare really is the sound CEREMONY used to point at, that UISoundList accepts a UISound index, and that GUILD_DUNGEON covers exactly what GUILD_RAID did. If any of those mappings is wrong, a mode could silently take the wrong branch. A test should pin three things. A guild-dungeon run takes the 0.35 s delay and other modes, PVP included, take 0.5 s. The intro dialogue fires only in intro mode. The fanfare plays only when IsLinkLift() is false.